The test battle map keeps its water as a strip outside the ±25 square where air strikes land, so a Godzilla can't be launched into water in tests. Move the water into a river inside the playable area, with ramps and a bridge, and keep the pickup test meaningful on the new layout.

The pickup test currently puts the tank at x = 30, a medkit at x = 35 and money at x = 20. It relies on the map having water east of the ground, from h up to h + 10, and dry land at x = 20. The map builder now replaces that strip with a river between x = 18 and x = 25, centred on 21.5. Under the new layout x = 20 is water, and x = 30 is ground east of the river. The test's assumption about which point is water and which is land would then be backwards.

So I'm moving the coordinates. The medkit goes at 21.5, mid-river. The money goes at 10, which is plainly on the western ground and well clear of the ramp strips at 16 to 20. The tank goes at 16, which is 5.5 units from the water pickup and 6 from the land one, so the nearest result for a ground tank is still decided by vehicle type and not by distance. The test should still pin down the 30f radius and the land-versus-water choice.